The binding for the invoice response classes in Com.Daltaza.Paylib.Paylibpayment.Api.Network.Response.Invoice does not build. The C# compiler rejects the constructors, both the parameterless one and the one taking request meta, list, integers and error model, because of how they bind the newly created Java object to the managed wrapper. No one can create these response objects from C# until the library compiles. The goal is for the constructors to compile and still create and bind the Java peer exactly as they do now.

Each constructor calls StartCreateInstance, then binds the returned reference with SetHandle using TransferLocalRef, then calls FinishCreateInstance. The binding step goes through a cast, ((global::Java.Lang.Object) this).SetHandle. SetHandle is probably a protected member of Java.Lang.Object. C# lets a derived class reach a protected instance member only through a reference of its own type or a subtype, not through a base-typed qualifier. So the cast is what triggers the compile error, most likely CS1540.

My fix is to call SetHandle with no qualifier. That resolves to the inherited member on this, and the arguments stay the same. I leave the other casts to Java.Lang.Object alone, the ones used for GetType and for reading Handle on the arguments. Those go through public members and compile fine. The order of create, bind and finish stays the same. So does ownership: the comments say SetHandle takes over the local reference, so the method never deletes it. The finally block still releases only the references this method created.

The sibling invoice response class has the same pattern in both of its constructors and needs the same edit. Other files in the binding also need compile fixes, so I'll build the whole project to find any remaining errors. A test should at minimum build the library. It should then construct each type through both constructors and check that Handle is non-zero afterward, to confirm the peer is created and bound once.